The input check that decides whether the bending solvers may run accepts a concrete, steel or FRP partial factor left at zero. The strengths get divided by that factor, so the solvers divide by zero. The check should reject a missing partial factor, just as it already rejects a missing section or material.

CheckParameterNull currently returns false when any of these is missing: the design standard, the section dimensions b and h, the concrete and steel material classes, the FRP material status, As of the tension bars, the laminate wf and tf, or Mrd. It never looks at the partial factors. A zero or unset FactorPartial on Beam.Concrete, Beam.Steel.Material or Beam.FRP.Material therefore passes the check, and the solvers then divide the characteristic strengths by it. I could guard each division inside the solvers, but this method already serves as the single gate for "can we solve". The simplest fix is to add the three factors to the existing condition with the same "<= 0" test the other numeric inputs use. Negative values are caught as well. I also update the doc comment to list the factors.

The existing test fills the data with Fill, clears one field, and asserts false. I follow that pattern: refill, set Concrete.FactorPartial to 0, and assert that CheckParameterNull returns false. Cases for the steel and FRP factors would pin down the other two checks the same way.